GameLoader no longer compiles against the reworked project. The authentication code now lives under the SelsavexMedia namespace, and the player state enum is reached through PlayerData, so the loader's references are stale. The splash screen also needs to know when the loader's initialisation has finished. Startup should build and run again and report completion.

Right now the loader coroutine yields one frame so the spinner can draw, then calls BrivoVex.Authentication.Authenticator.Init(). It chooses its frame-counted fake load length from Authenticator.HasLoggedIn. After that it hides the spinner and calls StartGame(), which compares playerState against PlayerState.CharacterSelect. The new SaveManager imports SelsavexMedia.Authentication, and Funeral writes PlayerData.State.CharacterSelect, so the old names probably no longer resolve. I want to fully qualify the two Authenticator references under SelsavexMedia rather than add a using directive, which keeps this file's existing style. The playerState comparison becomes PlayerData.State.CharacterSelect.

The splash screen probably waits on a static flag, SplashScreen.SplashInitComplete, which I still need to check in that file. I set it to true right after LoadingSpinner.Instance.Hide() and before StartGame(), so it only goes up once authentication, the save fix and the fake wait have all finished. That ordering also covers StartGame loading a scene straight away. A test should check two things: the flag is false during the wait loop and true once StartGame runs, and a living character past character select still takes the loadOld path.